Two places look up HUD text elements by object name, and each has its own private helper to do it. The test class JobTests has one that returns the Text component. The console Program has one that returns only the string, so it cannot see a label's colour and fetches the timer a different way. The two are near-copies and can drift apart. I want one shared way, alongside the existing scene helpers, to get a named HUD label's Text. Both the tests and the program should use it, with no change to what they assert or print.

Right now the test class keeps a private static `Label(string name)` that returns `GameObject.Find(name).GetComponent<Text>()`. The assertions then read `.text` or `.color` from the result. The console `Program` has a private static helper with the same name and the same lookup, but it returns `.text` directly. Because of that, the program could not use it for the timer, where it also wants the colour to decide whether to append " (red)". So it has an inline `GameObject.Find("Timer").GetComponent<Text>()` as well. That adds up to three spellings of one lookup.

The underlying need is that finding a HUD label by name is scene knowledge, not knowledge that belongs to the test class or the program. `MainGameScene` already holds shared scene facts that the tests use, such as `MainGameScene.FullHeart`, `MainGameScene.EmptyHeart` and `Build`. A public static `Label` there, returning the `Text` component, is the natural home for it. I want it to return `Text` rather than the string, because the tests assert on colour as well as text. The program also needs the colour for the timer. Returning the component lets every caller, the timer read included, go through one function.

I considered keeping each private helper and just making the program's version return `Text`. That still leaves two copies that can drift apart, and it puts scene-lookup code in two unrelated places. I also considered a generic `Find<T>` helper. That is broader than anything the callers need, because every current use is a `Text`. A narrow `Label` keeps the call sites readable.

One edge case matters. `GameObject.Find` only returns active objects, and it gives null when nothing matches. In that case `GetComponent` throws, just as the existing helpers do today. The new helper's doc comment should state the "active object of that name" semantics so nobody expects it to find hidden labels. The level-label test toggles `label.SetActive(false)` and then `true` before reading, so the object is active again by the time the lookup runs. One call passes `Global.Tag_TimerTitle`, which looks like a tag constant, into this name lookup. That is existing behaviour I'm leaving alone, though it may deserve a look.

Beyond adding the helper, every `Label(...)` in `JobTests` becomes `MainGameScene.Label(...)`, and the private copy goes away. In `Program` the private string-returning helper is deleted. The format arguments for level, target score, move count, score and chip counter then need an explicit `.text`, or they would print the component instead of its string. The timer local uses the shared helper too. The output format string itself stays as it is.

No new test is strictly needed, because the existing tests exercise the helper heavily. Among them are the score text after `Session.Score = 300`, the red colour, the "02:05" and "00:00" timer strings, "Level 7", "Double Up!" and the chip counter "250". What they must keep pinning down is that the values read through the shared helper match exactly what the private one returned. The timer-colour equality check against the timer title also still has to pass. If I wanted a direct check, it would assert that `MainGameScene.Label("ScoreText")` is the same `Text` component found on the "ScoreText" object.